When a query joins other tables and selects values from several of them (Select with two, three or four entity parameters), calling ToList() on the result does not give back the selected values. It still behaves like the single-table projection, returning a selected list that reads rows as the root entity T. Joined selections like "order id plus MIN/MAX of plan task times" cannot be read directly as what was selected. The multi-table Select overloads should hand back a queryer whose ToList() returns the selected values themselves, because the rows come from several tables and no longer map to T.

Right now every Select overload on IEntityQueryer<T> returns ISelectQueryer<T, TResult>. On that interface, ToList() is redeclared with new and returns SelectedEntityList<T, TResult>. The implementation builds that list from this.ToList<T>(pagingInfo, null), meaning it loads rows as T, and only lazily calls EntityLoader.LoadProjected<TResult> through a callback. FirstOrDefault is also redeclared to load T. That shape suits the single-lambda Select(e => ...), where the projection is taken over T's own table and reading rows back as T is meaningful.

The overloads that take joined types (Select<T2, TResult>, Select<T2, T3, TResult>, Select<T2, T3, T4, TResult>) pass the extra types into Query.SetProjection, so the selected columns can come from T2..T4 and can be aggregates over a GroupBy. Such a row is not a T in any useful sense. Wrapping it in SelectedEntityList<T, TResult> and loading T first gives the caller the wrong thing. The report code that reads the order id with MIN(StartTime) and MAX(EndTime) from PlanTask wants those values, and it wants them read into a model with ToList<ProcessTechItemTimeModel>().

My fix is to change only the return type of the three multi-table overloads to the plain ISelectQueryer<TResult>. The object returned stays a SelectQueryer<T, TResult>. Since that type is a partial of the same family as SelectQueryer<TResult>, it probably implements the base interface already. I still need to confirm that it does, and that SetProjection stays unchanged. Through the base interface, ToList() yields the selected values, and the generic ToList<TOut> (plus the new ToList<TBase, TOut>) reads columns into a named type. I also want a doc comment on the first of these overloads stating that ToList() reads the selected values, so the difference from the single-lambda Select is visible at the call site. I am not introducing a new queryer type. The existing base interface already has the right semantics, and a new type would duplicate it. I am also leaving the single-table Select<TResult> as it is, because its SelectedEntityList behaviour is still correct there.

Narrowing the return type has a cost. Anything declared only on ISelectQueryer<T, TResult> is no longer reachable from a multi-table Select. That includes the entity-flavoured ToList(PagingInfo), FirstOrDefault returning T, and the Having method being introduced alongside this work. I need to search callers of the two-, three- and four-type Select overloads for code that stores the result as ISelectQueryer<T, TResult>, reads a SelectedEntityList from it, or chains Having after it. Those callers will fail to compile and need to move to ToList<TOut>() or be restructured. Grouped multi-table queries that need HAVING probably need a look too.

For tests, I want a joined, grouped selection over at least one extra table. Its ToList() should return the projected values, not T entities, and each aggregate column should hold the right MIN or MAX per group. ToList<TOut>() should fill a named model's properties by column name. I also need a check that the single-table Select(e => ...) still returns SelectedEntityList<T, TResult> with the same contents as before.